The login script, like several other scripts in the project, has small pieces of noise. One is a `using` alias that nothing uses. Another is a stray semicolon after an if/else block. There are also `.ToString()` calls on values that are already strings. None of these changes behaviour, but they clutter the code and raise analyzer warnings. The cleanup should leave the login/logout flow working exactly as it does now.

In BacktoryLogin the file declares `using Objects = Backtory.Core.Public.BacktoryObject;`, but the alias is probably never referenced. The namespace `Backtory.Core.Public` is already imported anyway, so dropping the alias loses nothing. I'll still search the file for `Objects` before I remove it. In Update, the loading-scale else branch ends with `};`, which is just an empty statement. In LogoutUser, `PlayerPrefs.GetString("user")` already returns a string, so the `.ToString()` does nothing. In the login callback I also want to drop the `.ToString()` on `response.Message`. I expect `Message` is already a string, but I'll confirm its type in the Backtory response class first.

There is one difference. If `response.Message` were ever null, `.ToString()` would throw. String concatenation instead treats null as empty. So the new form is, if anything, more forgiving, and the output is otherwise identical. I'm doing the same kind of tidying in the other scripts in the same pass: redundant casts, `1 *` factors, and `Quaternion.Euler(Vector3.zero)` becoming `Quaternion.identity`. There's no real logic to test here. A quick manual check should confirm the project compiles, login and logout still print and clear the PlayerPrefs keys, and the error text still appears in `stats`.